The shared barcode-type enum carries duplicate alias names, so one numeric value answers to several names. The OCR core and the scan back end each use their own spelling. Each barcode type should have a single canonical name that every component uses, so values stop being ambiguous when mapped or logged.

In the shared model, BarcodeType holds its canonical members plus two blocks of aliases. One block holds names the OCR core uses: QR, MicroQR, PDF417, Code93, ITF, AddOn2, AddOn5 and CodaBar. The other holds names the scan back end uses: AZTEC, CODE_128, QR_CODE, GS1_128 and others. They all equal existing members. In C#, ToString on an aliased value returns one of the names for that value, and which one is not defined. Switches and mappings can also look as if they tell types apart when they don't. The same pattern shows up in OcrModel, TextEncoding and the report status enum, so I'm removing those aliases as well.

I keep the types that have their own explicit values: GS1128 through ISSN, MAXICODE, UPC_EAN_EXTENSION and UPC_EAN. Their numbers must not shift. I'm fixing callers rather than keeping the aliases, because the aliases are the ambiguity. Every place that uses a dropped name needs updating, for example BarcodeType.QR to Qr, ITF to Interleaved2of5, and AddOn2 to ADD2. The scan back end's mappings probably need the same check. A test should pin down each reader mapping and the numeric value of every remaining member.